Several tests reach into game internals instead of playing the game. They set vehicle state directly and plant bots on the garage door rather than moving the player as a user would. The door is now on the race course, so the tests no longer reflect real play. The tests should exercise real player input and in-game paths.

The boat test uses the Enter helper to put the player into main.Boat. In TrafficTests, BotOpensTheGarageDoorItReaches teleports main.TrafficBot onto main.GarageDoor's position, runs one frame, and asserts Opened. Both skip the path a player or the game actually takes. The garage door has moved to sit across the race course, with a trigger reaching down to the road. A check that relies on teleporting a traffic bot onto the door no longer says much, and the race tests now cover bots opening the door and it closing behind them.

For the boat, I'll use the shared Walk helper. It starts the player at (190, 5, -20) facing heading 90 and walks until main.Interaction is active and main.Rig.InteractionText reads "(F)". Then I press F and assert main.Boat.Active before driving. That pins down that the prompt appears and that F boards the boat. The old garage-door traffic test goes away. The rest of that boat test stays as it is.